In the statistics form (StatDocForm), the period "OK" button, the end-query button and the Excel export menu item do nothing when clicked. The period cannot be confirmed, so no data loads, a query cannot be closed, and the statistics cannot be exported. These three controls should respond to clicks again.

The form has handler methods for these controls: butSelPeriodoOk_Click enables butAbort and calls LoadData, butEndQuery_Click resets the control state and re-enables GroupPeriodo, and MenuExcelexport_Click opens a StatArcForm. None of these subs carries a Handles clause, so nothing connects them to the controls' Click events. Each handler works on its own; it just never runs. The fix that matches the rest of this form and the other forms in the project is to add Handles butSelPeriodoOk.Click, Handles butEndQuery.Click and Handles MenuExcelexport.Click. The load handler already uses Handles MyBase.Load.

I could write AddHandler calls in Load instead. Handles is more declarative, though, and it matches how OfferteForm is being repaired. Handles requires the three controls to be declared WithEvents in the designer partial, and that still needs checking. I also need to confirm there are no existing AddHandler calls for these events, since those would make each handler run twice. A test should click each control once and confirm the handler runs exactly once: LoadData is called, the controls return to the idle state, and the export form opens.